When a collected tile flies off with no boss target set, it freezes where it is and never goes back to the pool. That leaves stuck pieces on screen. Tiles should keep moving at their speed even without a boss target, and be recycled once they leave the screen.

In the flight branch of the update, the position only advances by speed * Time.deltaTime inside the check that bossPos is not Vector3.zero. A zero bossPos is the "no boss target" case, and the comment treats it as intentional: the piece does not move. But the only ways to reset it are that same guarded block (the hit-radius test or outOfScreen()). So a targetless piece never moves, never leaves the screen and never calls resetMe(). It stays visible and is never returned to the pool.

I'll move the position update out of the guard so the piece always travels. I'll also add a branch for the zero-bossPos case that calls resetMe() once outOfScreen() is true. The boss branch stays as it is: the squared-distance check against 46720 only counts while the boss is non-null and its health is above 0, with outOfScreen() as the fallback. That means a piece aimed at a dead boss still flies off screen. I'll update the comment to match. A test should spawn a piece with bossPos at zero, check that its localPosition changes each frame, and check that resetMe runs once it passes the screen edge. I should also confirm that speed is never zero in that case.